Nothing ever asks Steam for the current user's stats. Because of that, the OK stats callback never comes, stats are never treated as received, and stores and achievement unlocks wait forever. Stats should be requested once Steam is initialized so that stats and achievements work.

Update currently returns early when SteamManager.Initialized is false and otherwise goes straight to the store logic. That logic waits until stats have been received, and the received flag stays false until an OK stats callback arrives for this game. m_bRequestedStats is declared, and its comment says "did we get the stats", but nothing sets it and nothing calls RequestCurrentStats. So the callback never fires, and a pending m_bStoreStats is kept indefinitely. I'll make the request in Update, right after the initialization check. I'll assign the boolean that RequestCurrentStats returns to m_bRequestedStats. If the call reports that no request was sent, the flag stays false and the request is retried on the next frame.

Doing this in Update instead of Start covers the case where Steam initializes after this component starts. I'll also fix the field comment so it says "asked", not "got", because receiving is tracked separately. The request goes before the store path, so a store still waits for the callback. A test should check three things: the request is made once after initialization, it is made again only when the previous call returned false, and storing happens only after the callback has arrived.